Notarial fees can't record the charge for the entry in the central repository of deed copies (CREWAN). It is not kept with the act's other fees, so the amount is lost and cannot appear in the fee lists. It needs to be stored and carried through alongside the other registry fees.

The NHibernate mapping for the fee entity maps each amount column: the court fee, the land-register print fee, the registry-of-inheritance entry fee (oplata_za_wpis_rs), the notary's remuneration and so on. The CREWAN fee has none. The partial Oplata class now carries an OplataZaWpisCrewan double and takes it in its full constructor. The basic-data code copies it into Oplata_za_wpis_crewan. Without a mapping, the value never reaches the database and comes back as zero after reload. I'm adding a nullable map to column oplata_za_wpis_crewan next to oplata_za_wpis_rs, because the neighbouring registry fees are nullable too.

The property is a non-nullable double, so a NULL from rows written before the column exists may be a problem on load. I still need to check how the other nullable columns with double properties handle that. The column itself has to exist in the schema, so a migration probably needs a look. A test should save a fee with a CREWAN amount, reload it and get the same value back. It should also load an old row with NULL.